When a new species is unlocked during a run, the in-game message only adds the species' name as a second line under "New Species Unlocked". Players should see a picture of the species beside the message instead. Also, the species shelves should show every species met as unlocked after a restart (a flyer met, a boss beaten), not only the ones owned.

The level builder puts together the HUD by hand. Under GameUI/InGameUI/bonusUI it attaches the InfoTextController and nothing else. In its other file the controller is getting an infoSprite field. When that field is left empty, the controller falls back to the first tk2dSprite on its object or children and sets it from each entry's spriteName. So the HUD needs a sprite child under bonusUI, or the picture has no place to appear and the unlock entry would show text alone. I am adding a SpeciesPicture tk2dSprite at an offset of -3 on x so it sits beside the text. I am turning its renderer off at build time so it stays hidden until an unlock message names a sprite. I am also updating the HUD comment to mention it.

I prefer the child-lookup fallback over wiring infoSprite explicitly from here, because it matches how infoText is found. The caveat is that bonusUI must not gain another sprite child that comes first. The test should pin that after an unlock the current text is "New Species Unlocked", the sprite def is "c4", and the renderer is enabled.